The table adapter code has a private helper that builds the parameterised insert and update commands, and it is named `Parameters`. That name also reads like the `Parameters` collection on `SqlCeCommand`, which is used a few lines further down in the same method, so the code is confusing to read. At the same time, the tests refer to the work order's grid as `dgBlud`, a name that says nothing about what the grid holds. I want both names to describe what the thing actually is, with no change in behaviour.

The private helper takes an SQL string and a list of column names. It creates a `SqlCeCommand` and walks the columns with a counter, presumably adding one parameter per column. Insert and update commands are built lazily, only when `Adapter.InsertCommand` is null. Right after that, the code calls `cmd.Parameters.Add` to attach the `@k` key parameter, which uses the original row version, to the update and delete commands. Having a method called `Parameters` next to the `Parameters` property is the ambiguity I want gone. I'll rename the method to `ColumnCommand`, because what it returns is a command bound to columns. That name is more accurate than something like `AddParameters`, which would suggest it mutates an existing command. The method body stays as it is, and so do the SQL text and the `@p` + index naming. The only call sites I have to touch are the two in the insert/update setup. Since the method is private, I expect nothing outside the class to depend on the name, though a project-wide search is cheap and worth doing.

As part of the same cleanup, the work order grid gets a clearer name, `dgRashod`, and every test that references `dgBlud` has to follow. That covers the row counts, the enabled checks and the `CurrentCell` assignments. The form's designer code changes too, outside this file. The existing tests are the check here: the row count, the cell value 1000, and the enabled and disabled states should all come out exactly as they did before, because neither rename is meant to change behaviour.